The simulated terminal used by our tests only lets callers poll the update manager for status. The real device pushes update-manager and download-manager changes to subscribers over its duplex publisher contract, so nothing today checks what a subscriber would see during an update. I want the simulated terminal to push those changes while an update downloads and installs. The update test should follow the pushed sequence end to end: download progress, the pending 2.1.0 update, the install, and the return to idle. That way the integration is checked against what it will really receive.

Today the update test calls `UpdateAsync`, then builds an `Integration.Managers.UpdateManager` and loops on `GetUpdateStatus()` until `UpdateStatus` reaches `UpdateManagerStatus.Idle`. On each pass it collects `Progress`. It then checks that the progress only rises and ends at 100, that the status is `DownloaderStatus.DownloadComplete` with `NeedInstall` set, and that `CheckRunInstaller` returns true once, writes "[TERMINAL] Update 2.1.0 installed" to the console, and returns false the second time. All of that exercises the pull path. The push path, which the device uses for subscribers, is not exercised at all, and polling can miss short-lived states completely.

So the test should subscribe the way a real client does. I'll create a `PublisherClient` over an `InstanceContext` using the "WSDualHttpBinding_IPublisher" endpoint and subscribe to "OnUpdateManagerChanged" and "OnDownloadManagerChanged". I still need to check that this endpoint name is configured for the test project. The callback object, `PushedUpdates`, has to implement every member of `IPublisherCallback`. It records only the two update-related callbacks and ignores the rest. Callbacks arrive on service threads, so it puts items into a `BlockingCollection<object>`, and the test thread reads them in the order they came.

I could poll for a flag or wait on an event per callback. Instead I'll have `UntilIdle` drain items until an `UpdateManager` with `Status == 2` appears, and return everything up to that point. That splits the stream into a download phase and an install phase, each ending at idle, and I can assert on each slice separately. Each take waits up to 10000 ms. If nothing arrives, it throws a `TimeoutException` rather than hanging. The status values are plain integers here. I'm treating 2 as idle, and 3 and 5 as probably the checking/downloading and installing states. The assertions fix those numbers exactly.

For the download slice, the first pushed `UpdateManager` should have status 3. The `DownloadProgressPercentage` values of the pushed `DownloadManager`s should never decrease. The last download push should be `(DownloadManagerStatus.DownloadComplete, 100)`. The final update manager should carry exactly one pending update, with version "2.1.0". For the install slice, after `CheckRunInstaller` returns true, the update-manager statuses should be exactly 5 then 2 and the pending list should be empty. The console line and the second `CheckRunInstaller` returning false stay as they were. Pinning the full status sequence is deliberate. It catches duplicate or missing pushes, not just the final state.

Closing the subscriber needs care. On Mono, a duplex client's `Close` does not complete and just waits out the close timeout. So the subscriber is aborted in a `finally`, which also covers failed assertions and timeouts. The subscription lives inside the terminal's `using`, so the abort happens before the host shuts down.

Other code has to change too. The terminal host has to expose the publisher service and push these changes during the simulated update. `Front.OpenTerminal` will pass the whole `TerminalOptions` to `VelletixTerminal.Program.Open` rather than only the address, probably so the host can set up its endpoints from the options. The test name should also say that the download is pushed.